Checking whether a column-cap joint with no beam attached can be assigned to this connection throws a null reference error instead of returning a result. Such joints should be evaluated normally, with the beam-angle check applying only when a beam is present.

Right now CanAssignModelJoint casts the model joint to IModelJointColumnCap and reads vJoint.Beam.HasAngles without checking for null. The comment even admits it assumes a non-null Beam. A column-cap joint without a beam is probably a legitimate configuration. For one, the method throws instead of reporting errors. The fix is to guard the HasAngles read with a Beam != null check. Code 15 then applies only when a beam exists and carries angles, and the prismatic check (code 13) still runs for every joint. I'll update the comment to match.

I'm not going to reject beamless joints with a new error code. The request is for them to be evaluated, and the angle condition simply doesn't apply when there is no beam. The cast itself can still produce null when the joint isn't a column-cap joint. That is outside this fix, but it deserves a look. Any code further down the method that touches Beam needs the same check. Tests should cover three cases. A column-cap joint with a null Beam should not throw and should get no code 15. A beam with angles should still get 15. A non-prismatic joint should still get 13.